The ad pop-up in DorreTor can fail in two cases. One is when no cached ads have ever been saved under "ad.preview". The other is when the cached picture file for an app key is missing from the ad.preview folder. In both cases the pop-up should still show, without the cache entry or picture, and should not break.

Showing a cached ad reads the "ad.preview" dictionary through Settings.Get and calls Remove on it directly. If nothing was ever stored, that dictionary is probably null, so Remove throws. The simplest fix is a null check before Remove. Creating and saving an empty dictionary would write settings for no reason, and the existing comment says settings are saved only when something is removed.

SetImage checks that the ad.preview directory exists but never checks the file named by mApp.key. It opens that file with FileMode.Open. A cleaned-up cache or an interrupted download makes that open throw. I don't know whether the existing try inside the using block covers the open, and it probably doesn't. Returning early when the FileInfo doesn't exist leaves the pop-up on its plain background, the same as when the directory is missing. Tests should cover a null "ad.preview" setting, which must save nothing, and an existing directory with the key's file missing, where no exception is raised and no image is set.